The test classes that boot the example scene each reset the app's static fields their own way. The punch tests load a second copy of Game.dll on every boot and every dispose just to read first values. The company, report and server tests each carry their own copy of a snapshot-and-restore helper. The store-root tests build yet another list of first values. I want all of them to share one way of putting the static state of workdacar, MapScreen, gamedata2, gamedata, WebCam and NetWorkInfo back to a fresh start. That keeps test runs cheap and consistent, and gives one place to fix.

Today the punch tests' Boot and Dispose call Fresh with six types. Fresh creates a collectible AssemblyLoadContext, loads Game.dll again from its path, and copies each non-literal, non-readonly static field from that copy into the live types. Copy then converts what it finds. Values of foreign types become new objects, enums are rebuilt from their number, and arrays and lists are rebuilt element by element. This happens twice per test, and it relies on cross-load conversion that is easy to get wrong. Several other test files each have a near-identical snapshot class: StaticState in the server tests, CompanyStatics, and AppState. Each one has its own module initializer. The store-root tests build their first values from a second load too.

I would rather keep the snapshot approach and keep only one copy of it. A module initializer runs the class constructors before any test touches these types and records every mutable static field. Restore then writes those values back. Arrays are cloned, generic lists are copied, reference objects with a parameterless constructor are made anew, and everything else is reused. That avoids loading the assembly per boot and avoids any cross-load type mismatch.

The shared class has to cover WebCam and NetWorkInfo, because the punch tests reset those and the other snapshots did not. The other test classes will then reset two more types than before. That is probably harmless, but it is worth running the whole suite together to confirm. The per-file copies and their module initializers go away, and every Boot and Dispose calls the one Restore. Once Fresh and Copy are gone, the using directives for AssemblyLoadContext and reflection in this file need a look.

One difference from Fresh needs care. Fresh rebuilt each array element that was of a project type, but the array clone is shallow, so any objects already sitting in a static array at load time would be shared between boots. I need to check whether arrays like gamemenuobj are filled during boot rather than by a type initializer. The punch tests, run in any order alongside the other job tests, should still pass. A check that a static changed in one boot reads its first value after the next would pin down the restore.